The field test for shooting lines checks the ten-line cap by drawing eleven lines. The rules tests already cover that cap with its colour order. The field test should only check that lines are drawn from the walker's eyes and that deleting removes the last one. It should stay quick and not overlap the rules tests.

Today ShootingLinesAreDrawnTenAtMostAndTheLastDeleted runs DrawLine eleven times. It expects LineDrawer to hold ten lines, takes lines[9] as the last one, then calls DeleteLine and expects nine left without that line. The cap is already pinned by RulesTests. That test draws eleven lines, checks the colour sequence, and drops the first red. It is the natural place to say that the eleventh line replaces the oldest, so I am adding a comment there saying so. Keeping the cap in both tests means two tests break for one rule.

So I am renaming the field test to ShootingLinesAreDrawnAndTheLastDeleted and drawing just two lines. Two is the smallest count that can tell "the last deleted" apart from "the first deleted". The test should check the count of two and keep the existing start and end checks on lines[0]. It should take lines[1] as last, and after DeleteLine assert one line remains and that last is gone.